Several members of the command runner and its helper types have names that say nothing about their purpose: a completion wait called b, error-sink methods a_2 and b_2, a session whose action, exit code, output event and start and wait methods are a_2, j_2, g_2, l_2 and n, and sync-settings members named e, a_2, c_2 and d_2. Callers such as the CMake client and the process-signal error handler have to guess what they are calling. Each of these should have a clear, descriptive name, and callers and implementers should follow. Behaviour must not change.

Right now the command runner works, but its surface is hard to read. The output collector offers Accept(timeout) for a bounded wait and b() for an unbounded one, and both CommandRunner2 call sites pick between them on timeout == -1. The directory walker reports problems through IErrorSink.a_2(ex) for exceptions and b_2(dir) for directories skipped because they match an exclusion pattern. The CMake session exposes its action as a_2, its exit code as j_2 (which gives -1 until the session ends or when it ended without a code), its output and thread-exit notifications as the event g_2, and w, q, l, l_2 and n for dispose, interrupt, send a line, start and wait. None of these names says what the member does, so every reader has to open the body to find out.

What I want is a pure rename with no change in behaviour: WaitForCompletion, ReportError and ReportSkippedDirectory, Action, ExitCode, NotificationReceived, Stop, Interrupt, SendLine, Start and WaitForExit. The sync-settings members get the same treatment: FailureHandler for the handler getter, CreateRecordSink for the method that asks the host for a sink for a path, and SkipsRemoteFile and SkipsLocalFile for the two filters. I could add well-named wrappers and keep the old members, but that leaves two names for each operation and keeps the unclear ones alive. The call sites are few, so renaming in place is cleaner. I am leaving host.z alone for now. It is a separate member on another type and probably deserves its own pass.

The bodies stay exactly as they are. WaitForCompletion still calls CompletionEvent.WaitOne() with no timeout. Start still throws "The process is already running" if a channel exists and passes Action to StartProcessFromAction with CommandFlags.None. WaitForExit still throws "The process has not been started yet" before start. SkipsRemoteFile still returns false, and SkipsLocalFile still matches only the sync log file inside the log directory, case-insensitively. Inside the session, Start must now read the renamed Action property, and both ILineListener callbacks must raise NotificationReceived.

The renames ripple outward. IErrorSink is a public interface, so every implementer has to change at the same moment. ProcessSignals is one, and the project may have others that still need a look. CMakeClient2 reads Session.a_2 for messages and CMakeException, subscribes and unsubscribes g_2, calls l_2 and calls n(-1), and all of these move to the new names. The sync-settings members probably implement an interface declared elsewhere, with the walker or sync code calling e, c_2 and d_2 through it. Those declarations and callers must be renamed in the same change or the build breaks. A search for each old name across the solution will catch the stragglers.

One edge case is that old and new names can clash with existing members. QuerySession already has its own ExitCode, but that lives on a different type, so there is no conflict. Within CMakeSession I need to check that no existing member is already called Start, Stop or Action. Reflection or string-based lookups of these names would not be caught by the compiler, so I should search for the old names as strings too.

Because nothing in behaviour changes, the tests should pin down what already holds under the new names. ExitCode should read -1 before the session ends and should carry the code after SessionTerminated. A second Start should throw, as should WaitForExit before Start. NotificationReceived should fire for each output line and once on thread exit. ReportSkippedDirectory should be called for a directory that matches the exclusion pattern, and ReportError when a listing throws, while the walk carries on into the other subdirectories.